The radio-group component that keeps one toggle on out of many has no test for one behavior: clicking the toggle that is already selected. That click should switch the group back to its default toggle, and the change event should name the default toggle and its index. We want a test that fixes this behavior so a regression gets caught.

The test class already covers other utilities with simple Fact tests built from plain GameObjects, and it uses a SetField helper to fill private serialized fields. For SelectOneToggleFromMany I need three Interactable children with NumOfDimensions set to 2 so they act as toggles. I assign them to _interactableButtons and set _defaultSelectedButtonIndex to 1. I keep the group inactive while building it, so its enable-time logic probably sees the fields only after they are set. Then I activate it, subscribe to OnToggleChangedEvent, and call Initialize(2, false) to select a toggle other than the default.

The case I want to pin down is triggering a click on button 2, which is already selected. After that click, IsToggled must read false, true, false. The event must have fired exactly once, with (buttons[1], 1). Checking the full list of changes also confirms that Initialize with false as its second argument raises no event of its own. It also stops the event from reporting the clicked toggle or index 2. No production code changes with this test.